Two rule-level faults need tests that pin them down. On a wide screen, picture 11 places its sixth part in the column of the third part instead of its own. When the online list of other mini-programs cannot be fetched at the menu (no server, a bad address, or broken JSON), the list stays empty for the rest of the session. It should be requested again when the player reaches the map, and a good answer at that point should fill it.

In `CanvasActions11`, the wide-screen branch rescales `itemGO[5]`'s local x from `itemGO[2]`'s x. That is a copy slip, and it moves part 6 onto part 3's column. I am fixing it to use part 6's own x. The rule test opens picture 11 through `Play.OpenPicture(11)` and asserts that `item6` sits at local x -1.4 to three places. That is where the test host's grid puts the second column. Checking against one fixed value catches both the old error and any later drift.

The existing `Online_list_stays_empty...` theory covers an unreachable port, a non-URL, and truncated JSON. It only checks that `wxList` stays empty, that `buttonWX` has no id, that no exception is printed, and that start still leads home. I am extending it so the map has to ask again. For the bad-JSON case I first close the old server. `server` is null in the other two cases, so the close must be null-conditional. Then I serve a valid list with one entry whose pictures point at the helper's blank PNG, and set `MainJson.getInstance().OnlineJson` to `Play.Url + "list"`. After pressing start, the scene should be `home` and `wxList` should reach one item. The fetch is probably asynchronous, so I wait with `Play.WaitFor` rather than asserting at once. `OnlineJson` is reset to empty at the end so later tests are not affected.

The code that makes the map re-request the list is elsewhere and still needs a look. My guess is that it currently fetches only once, at the menu. The test name changes to describe the new expectation.